The attribute-table serialization calls two helpers in Bootstrap.BalanceTables2 whose names, PairToTupleMapper and TupleToObjectConverter, say little about what they convert. They should carry clearer names that say what each one converts, without changing the serialized output or breaking saved data.

Right now the serializer maps each attrTable entry to a Tuple<Attr, Tuple<int, float>> through PairToTupleMapper, in the dictionary's own enumeration order. It turns the sequence into an array and passes each tuple through TupleToObjectConverter before Serializer.SerializeArray. The names are generic. The first helper only handles attribute entries, and the second just boxes a tuple as object. Since the helpers in Bootstrap.BalanceTables2 are probably being renamed alongside other Bootstrap reorganisation, this call site has to use the new names or it won't compile. I'd rather rename outright than keep old aliases, because aliases would leave two names for one thing.

The behaviour must not move. Entry order, the fitness, name, level, attributes field layout that Deserialize reads by index, and invariant-culture numbers all stay as they are. I still need to search for other callers of the old names. A test should check that the serialized string is the same as before for a fixed input and that it round-trips through Deserialize.